The text property editor can fail in two ways. Reading its Result before Init has run throws, because no list of entries exists yet. The copy action also pushes an empty selection to the clipboard. The editor should return an empty string when nothing is initialized, and copy should do nothing when no text is selected. The same copy problem exists in the XY graph control.

Right now the Result getter loops over _bindingList, joins the entries with AppendLine, and then trims the trailing line breaks. _bindingList is only created in Init, and the comment there even says Result depends on Init having run first. Any caller that reads Result before Init therefore hits a null reference. I'd rather not make every caller check this. Creating the list in a field initializer would also work, but Init replaces the list on every call and sets AllowEdit/AllowNew/AllowRemove from the read-only flag, so the flags would be set in two places. A null check around the loop is simpler, and Result then falls through to the existing trimming and gives an empty string. I'll update the Init comment to describe that behaviour.

CopyToClipboard only bails out when _disableCopyAndPaste is set. Otherwise it passes MaskBoxSelectedText on to the clipboard even when that text is empty, and the clipboard API probably rejects null or empty text. I'll add a String.IsNullOrEmpty check on the selection to the early return. The XY graph control has the same method and needs the same check. Tests should cover Result before Init returning "" and copy with no selection leaving the clipboard untouched.